This node view keeps its own refresh-handler field and unhooks it from the node's RefreshEvent in its Dispose, duplicating teardown its base view probably already owns. Views should stop listening to the node's refreshes exactly once, in one place.

Today this class declares a private EventHandler refreshHandler_ and, in Dispose, when disposing and ParentNode is not null, runs ParentNode.RefreshEvent -= refreshHandler_. The related view class in the same namespace has its own private refreshHandler_. It is probably this class's base, given the shared ParentNode-as-MainNode pattern, but I still need to confirm that. If so, the derived field hides the base one. Any use of the name here then reads this class's copy, which may never be assigned, so the unhook could remove nothing while the real subscription lives in the base. That is fragile either way.

I am making the base field protected and documenting it as the handler taken off when the view is disposed. Here I drop both the hiding field and the duplicate unhook, so the name resolves to the base's and teardown stays with the base. I will check that any remaining use of refreshHandler_ in this file still compiles and points at the base field, and that the base's Dispose really does the unhook. A test should dispose the view, raise RefreshEvent on the still-living node, and confirm the view no longer reacts.